On stage 2, the first spawner sends a tank out while the player is still outside its 2 m range, and the tank picks up the player as its target right away. It should stay idle until its first regular distance check engages it. Also, once an engaged tank has chased the player and is put away as the player drives off, its spawner should still be at its home position. Otherwise later spawns start from the wrong place.

The enemy code probably assigns `target` as soon as an enemy spawns or wakes, skipping the range test its periodic distance check does. The walker behaves the same way. The fix I want is for the first acquisition to go through that same check, not for the spawn path to get its own range test, so there is one rule for every case. I also suspect the spawner follows or gets moved with its `spawnedObject` while the tank chases. When the tank is deactivated far from the section point, the spawner is left wherever the tank ended up, and it needs to stay at its home position. I still need to look at how the spawner and tank share transforms before I choose a fix.

The test pins the rule down in this file. Play stage 2 and drive forward 3.2 m. Step frames until `spawnedObject` exists, then one more frame, and assert the tank's `target` is null. Then let it engage and chase. After the player drives forward and back, the tank's z must be below 6.9, which shows it really moved off its spawn point. After the player drives back again, the tank must be inactive and the spawner must be exactly at (0, 0, 7). I also update the file's header comment to mention the spawner's home. The walker's delayed acquisition and the infantry body's distance cutoff are checked in the other combat tests.